Starting the host in the tests is written out three times. The startup tests, the export tests and the import helper each compute the add-in folder and load the manifest themselves. The export helper also builds the sample house path its own way. I want one shared way to start the host with the add-in loaded and a model open. If no model is named it should open the sample house.

Right now StartupTests has a private AddInFolder and a StartHost that only loads the RvtFloorImport.addin manifest. ExportRun has its own AddInFolder and a SampleHouse that climbs five directories up from the assembly. It also has a StartHost(model) that loads the manifest and opens the given document. ImportRun already has AddInFolder and a StartHost that opens the sample house through RepoFile. All three do the same thing, and the two sample-house paths could quietly drift apart. ImportRun already holds most of this, so I'll make it the single owner. It gets a SampleHouse built from RepoFile, and StartHost takes an optional model that falls back to SampleHouse.

Once that is in place, StartupTests can drop its own helpers and call ImportRun.AddInFolder and ImportRun.StartHost(). That means its host now also opens the sample house. The panel, button and Daisy.xml assertions don't seem to depend on whether a document is open, but that should be confirmed. ExportRun keeps FreshSettings and the dialog helpers. Its callers switch to ImportRun.StartHost(), ImportRun.StartHost(model) for the gap house, and ImportRun.SampleHouse for LevelFinder. The existing tests should still pass unchanged.